Declaring the vaultTrackerActionList field passes its id as an unsigned literal, while other message classes pass plain integer ids. The field definitions should use the same id form everywhere, so the class builds against the Fdef constructor and lookups by id and name still agree.

Right now both the id-based lookup branch and getAllFields build the vaultTrackerActionList Fdef with 433466u. That is an unsigned literal, whereas other message classes already pass plain signed ids such as 7199550 and 12335291. Fdef's id parameter is probably a signed int. If so, a uint literal does not convert to it implicitly, and that is the likely reason this form has to go. I'll drop the suffix and keep the number itself unchanged. I don't want a cast at each call, and I don't want to widen Fdef to take uint, because the signed form is already what some callers use.

The value, the CMT_MDOBJECT type, the list flag of true and the trailing false all stay the same. That matters because the comment requires this id to match getNameToFieldId, getAllFields and the switches. Sibling classes need the same cleanup too; some of them also switch primitive type names. A test should check that the lookup for 433466 and getAllFields both return an Fdef with id 433466 that is marked as a list.